The app still depends on the external GpxTools namespaces (GpxTools.Gpx, GpxTools.GpxTools.Gpx, GpxTools.GpxObjectType). GPX types should come from our own DorsaTia.Core.Gpx instead, with no behaviour change. The GPX helper also carries a duplicate ExportTrackAsync that clashes with the Task<bool> version callers need, so the project does not build cleanly.

In this helper the usings pull in GpxTools and GpxTools.Gpx. The namespace is moving to DorsaTia.Core.Gpx across the app: view models, routing, messages, models and extensions all switch usings or fully qualified names such as GpxBounds, GpxTimeType and GpxObjectType. Here one using of DorsaTia.Core.Gpx covers both old lines, provided GpxObjectType and the GPX classes all sit in that one namespace. I should confirm that. This file also defines ExportTrackAsync returning plain Task, while the partial in GpxHelper.3.cs defines it returning Task<bool>, which is the form callers use. Two methods with the same signature but different return types will not compile.

Rather than delete the older body, I wrap it in an #if on a symbol that is never defined. That keeps it out of the build and keeps the text for reference, and ExportRouteAsync and the code after it stay untouched. I still need to check that nothing else in this file calls helpers that only the excluded block uses. A build is the real test. After that, a track export should still report success or failure through the Task<bool> result.